The shared UI strings and the data-view identifiers have moved into the Common project, and the string-control helper on dialogs has new parameter names. The "Data view layouts" report view no longer builds against this. It still points at the old local resources and the old data-view id enum, and it uses the old argument names when it creates its fields. I want the view and its Edit and Copy layout dialogs working again on the new shared pieces. They should look and behave as before: same captions, field lengths and required fields, and the same registered view identity.

DataViewLayouts registers itself through the DataView attribute. It passes a short cast from DataViewId.DataViewLayouts. Its two nested dialogs, EditLayoutDialog and CopyLayoutDialog, build their captions and field labels from the unqualified Resources class: LayoutTitle, Edit, Copy, LayoutName, DataViewDefinition, DataViewCaption, User and Users. They create text fields through AddStringControl using the named arguments maxlength and mandatory. All three of these now point at things that have moved or been renamed, so the file has to follow the rest of the migration.

For the attribute, the other migrated views such as DatabaseLog now pass a constant from Common.SmartEnums.DataProviderTypeSE named after the view with a Const suffix. I'll use DataViewLayoutsConst the same way. An attribute argument has to be a compile-time constant, which is probably why a const field is used here rather than the smart enum instance itself. What matters is that its numeric value matches what the old DataViewId entry produced. Saved layouts and anything else keyed by the view id probably depend on that value, so I need to check the constant's definition rather than assume it.

For the strings, I'll qualify each reference as Common.Resources, as DatabaseLog and DataViewManage do. This relies on name lookup. From inside QuataVik.SME.Core.UI.DataViews.Reports, the compiler checks the enclosing namespaces in turn until it finds a Common. If some QuataVik.SME.Core.UI.Common or QuataVik.SME.Core.Common namespace exists, it would shadow QuataVik.SME.Common and the reference would break or bind to the wrong place. The ribbon panel chose a using alias (CommonResources = QuataVik.SME.Common.Resources) instead. I could do the same, but matching the neighbouring data views keeps this folder consistent. I'll still confirm that the build resolves the name to the right class. Every key this file uses also has to exist in the shared resources. Caption composition stays the same: the layout title plus the action name in parentheses.

For the fields, the named arguments become length and isRequired. The values stay the same: 50 for the data view, user and layout-name fields, 255 for the data view caption, and required only on the layout caption, in both dialogs. Because these are named arguments, the compiler will reject a wrong name. I still want to check that length really means the maximum input length and that isRequired enforces a value the way mandatory did. If either means something else now, the dialogs would quietly accept over-long or empty names. The read-only flags and the "USER" control name are separate from this and stay as they are. So do the multi-select users drop-down and the WindowValidation hooks.

Beyond this file, the same kind of edits are going into sibling views and panels. Other data views in this namespace may still use DataViewId or bare Resources and need the same treatment. Once everything has moved, the old local Resources and DataViewId may become unused. I'd leave deleting them until a full build shows nothing still refers to them.

For testing, the project first has to build. After that, a check should confirm that the view is still registered under the same identifier as before, so existing saved layouts still appear for it. The Edit and Copy dialogs should show the same caption text. The layout name field should refuse input past 50 characters and should not accept an empty value. The data view, caption and owner fields should stay read-only, prefilled from the focused row.